A subscription proxy activity misbehaves with some parameter responses. When an error response carries a parameter code containing spaces, that parameter is still reported as missing at completion. When the same parameter mismatches more than once, the mismatch check throws instead of recording the mismatch. Both cases should be handled cleanly.

When a response comes back as an error, the code adds responseError.ErrorCode to readParameter so the parameter counts as answered. The comparison against the requested codes probably uses a form with no spaces, so an error code like "AB 12" never matches and the parameter shows up as missing. I'll strip spaces before adding the code. I'll use the null-conditional, because a null ErrorCode should still be added as null and not throw. Whether the other code paths that fill readParameter normalize codes the same way still needs a check.

In the mismatch method, paramsWithMismatch.Add throws when the same ParameterCode appears twice, for example when duplicate entries in the input both mismatch. Using the indexer lets the later entry overwrite the earlier one, which is fine because both hold equivalent MismatchException messages. The null stored value that the comment warns about is a separate problem, and I'm not touching it here. Tests should cover an error code with spaces that is no longer reported as missing, and duplicate mismatched codes that produce a single dictionary entry without throwing.